The generated protobuf serializer is harder to read than it needs to be. Each string field's "skip if empty" guard is written as a negated equality, `!(x == "")`, rather than a plain `!=` comparison. A few sub-message reads also cast a local to the type it is already declared as. Neither form changes behaviour, but both make reviewers stop and check whether something subtle is going on. The serializer should read like ordinary C#, with the same bytes on the wire and the same merge behaviour for sub-messages. Companion serializer files want the same cleanup.

The write methods in this serializer handle each string member the same way. They copy it into a local (name, remarks, password, reserve, mark, memberpassword, dpname). An empty `if (x == null) { }` branch swallows null. Then an `else if (!(x == ""))` branch writes the field header with WireType.String and the string itself. The net effect is that null and "" are both skipped and anything else is written. Separately, the reader that handles the settle and roomWorks sub-messages passes its local to Read through an explicit cast: `(global::msg.settleMsg)existingSettle` and `(global::msg.roomWorksMsg)existingRoomWorks`. Each local is already declared with exactly that type.

There is no behavioural fault here, only noise. For strings, `!(a == b)` and `a != b` are the same operator pair; C# defines `!=` on string as the negation of `==`. Swapping one for the other cannot change which fields get written. The casts are identity conversions, so removing them leaves overload resolution unchanged: the argument's static type stays settleMsg or roomWorksMsg, and the same Read overload is chosen. I should still confirm that no other Read overload would become a better match once the cast is gone. Since the static type does not change, I expect none.

I could go further and fold the empty null branch into a single `(x != null) && (x != "")` condition, which is the combined shape the companion files already use. I am deliberately not doing that in this file. The empty-if-then-else-if shape is the same everywhere here, and the nearby comments refer to it. Rewriting the control flow would widen the change beyond the one form I am tidying and would invite a closer review. String.IsNullOrEmpty would also work, but it reads differently from every other guard in the project. Plain `!=` keeps the edit mechanical and easy to check.

On edge cases: null still takes the empty branch, so it is never compared to "". Only "" is equal to "" under ordinal string equality, so a string made only of whitespace is still written, exactly as now. The sub-message merge keeps its meaning. The existing settleMsg or roomWorksMsg instance is handed to Read, and that instance is extended rather than replaced. The null check on readRoomWorks before assignment stays in place. The field numbers and wire types in every WriteFieldHeader call stay the same.

The companion serializers need the same treatment so the project reads consistently. Their combined guards move from `!(x == "")` to `x != ""` for client, name, password, identityCode, phone, icon, country, address, activity_name and the rest. In one reader, the switch labels written as 0x10 and 0x11 for fields 16 and 17 become decimal 16 and 17. That also makes the comment saying the hex was only notation unnecessary. All of these are cosmetic in the same sense, and I will search for any remaining `!(` equality forms in the generated serializers before calling this done.

A test should pin down the bytes. Serialize a message with a string field set to null, to "", and to a non-empty value. Check that only the non-empty case emits the field header and payload, and that the output is byte-for-byte what it was before. For the merge path, feed a stream containing field 2 (settle) twice and check that values from both occurrences end up in one settleMsg. Do the same for roomWorks, checking that its job list is appended to rather than cleared.